In the test harness, the player list scene cannot be scrolled today. With more footballers than the list has panels, a finger's swipe up the list does nothing, so the footballers past the panels never appear. The same holds for the other footballer lists built the same way. The list should move on a drag and refill its panels so the later footballers become visible. Without this, behaviour that depends on scrolling can't be tested.

The scene table currently wires the player list's scroll control and gives its content panel a two-column grid layout. As far as I can tell, though, nothing in the harness turns a drag into movement of that content. The scroll refills its panels from where the content sits, so a swipe leaves the content, and therefore the panels, where they were. The sell list and the stockyard list are built the same way and probably have the same gap. I want a single small helper that adds the engine's ScrollRect to a scroll's object, points it at the content panel's RectTransform, and turns off horizontal scrolling. I'll call it from all three scene builders rather than faking scroll offsets in the test, so the real drag path gets exercised. While I'm in the player list builder, I'm also moving the panel's NG text under its front parts, and the comment needs updating to match.

The test builds a club of 22 by copying an existing footballer under ids 19 through 22. It waits until the scroll's length is 22 and 20 panels show non-empty names. Then it checks that no panel holds players 20 or 21 yet. After a three-step swipe of 300 upward on the first panel and one frame, it asserts that the last two panels hold exactly those players, in that order. This pins down both that the content moves and that the panels refill.